Several desktop tests open a saved document for editing in the same way: they click "Opravit", answer the series picker that appears with OK, and then carry on. The sequence is copied into each test, and the copies differ. Some wait until the card is actually in edit mode and others do not, so those tests can act on a card that is still switching over. Every test that opens a saved document for editing should go through one shared step that always ends with the card confirmed in edit mode. That keeps the tests consistent and less fragile.

Each test that edits a saved invoice or document repeats the same few lines. It sets up `Obsluha.Az` to watch for a visible `AXVyberCislaDokladuWinForm` and press its "OK" button, then calls `Klikni(karta, "Opravit")` inside that using block. In this file the pattern appears three times. Only the copy inside the foreach over the Montaz/Konzultace rows also calls `desktop.Pockej` until `StavEditace == TypPraceSDatyEnum.Oprava`. The first use, on the saved invoice, and the last one, on `oknoKarty.ActivatedForm`, skip that wait. Another test file has the same block with the wait, written with `SpustenyDesktop.Prvky` and `SpustenyDesktop.Klikni`.

Skipping the wait matters. Right after the first "Opravit", the test asserts that the rows bar's "Přidat záznam" is enabled and starts typing a quantity into the grid. After the last one, it picks a grid cell and clicks "Opravit radek faktury vystavene". If the switch to `Oprava` is still being pumped through the message loop, those steps run against a card that is still in display state. So the missing wait is probably a latent source of flakiness, not a deliberate difference.

I'll add one method on the running-desktop helper class, next to `Pockej`: `Oprav(FormEditovatelneData karta)`. It arms the picker handler, clicks "Opravit", and waits for `StavEditace == Oprava` before the handler is disposed. Taking `FormEditovatelneData` rather than a plain form lets the method read `StavEditace` directly. Call sites that hold `karta` or `oknoKarty.ActivatedForm` as a general form type need a cast. I could instead just add the missing `Pockej` calls to the two bare copies. That would leave four near-identical blocks for the next test author to copy, possibly without the wait again. One helper fixes the inconsistency at its source.

Keeping the `Pockej` inside the using block matters. The picker is modal and shows up during the click. `Obsluha.Az` has to stay active until the picker has been answered and the card has switched over. Disposing it first could leave the picker hanging. `Pockej` pumps messages for at most 30 s and otherwise fails with the program's messages. So if the picker's OK doesn't lead to edit mode, the test now fails at the open step with that diagnostic, not later at an unrelated assertion.

Besides the three places here, the other test that opens a document with "UD" series for editing switches to `desktop.Oprav(form)`. Its `form` is already the right type, so no cast is needed there. The assertions that follow stay as they are. In this file, the invoice card still reports "Přidat záznam" enabled, the invoice saved without the Montaz row still has 4070 with two rows, and the row card still opens for editing. Any other tests with the same pattern should probably be looked over and moved to the helper too.

The tests themselves pin down the behaviour. After the shared step, each card must report `Oprava`, and the first action after it must work straight away. That action is the enabled "Přidat záznam", the row delete, or the row-card open. That way a regression in how "Opravit" or the series picker reaches edit mode shows up in one clear place.